The supply summary report numbers its rows using an ordering built from the chosen summary type. After the report has run once, running it again with a different summary type keeps ordering rows by the first run's columns. It may also fail outright. Each run should order by the columns that fit its own selection.

Right now the method that picks the summary columns formats KSQL_SEQ in place with sColSql and writes the result back into KSQL_SEQ. The first call consumes the {0} placeholder, so every later call gets back the already-filled text unchanged. The temp-table step that builds " , {0} INTO {1} FROM {2} " then uses that stale sequence expression. So a second query, for example one switching to the FISSUM, FPURCHASEORGNAME, FSUPPLIERNAME, FSTOCKNAME layout, orders by whatever columns the first query chose. If KSQL_SEQ lives in DiningRptCommon or is shared more widely, which still needs a look, the damage probably spreads to other reports or instances too.

I'll leave the template alone and keep the formatted result in a new private instance field, seqSql, set where the column choice is made. The SELECT ... INTO statement will read seqSql in place of KSQL_SEQ. A local variable won't work, because the value is built in one method and used in another. A test should run the report twice with different summary types on the same instance and check that the sequence column follows each run's columns, with KSQL_SEQ still holding its placeholder afterwards.